The search criteria code for the mailbox and file-system indexes no longer lines up with the query library and shared helpers it builds on. The duplicate-record bookkeeping stores the message modified time as a long, while the Unix times it is compared with are probably int. Multi-value OR queries (LINKS, DATA_TYPE and CONTENTID filters, and the exchange import status filter) reach the OR operator through the query-operator enum rather than the shared constants. The goal is for these queries to keep producing the same filters and for duplicate handling to keep its behaviour, using the library's current conventions consistently across the search classes.

In this class a small record type tracks, for each message, its entryGUID, a list of duplicateGUID values and a msgModifiedTime held as a long. That time probably decides which copy of a duplicate stays visible. Elsewhere in the same change, the explicit int cast on Helpers.DateTimeToUnixTime goes away. That suggests the Unix-time values in this code path are int, so the field should be int too and needs no widening or narrowing on either side. I still need to check every assignment to msgModifiedTime and confirm that none of them feeds it a value wider than int. Otherwise the compiler rejects the assignment, or a cast silently truncates it. Times past the 32-bit limit are a known ceiling of this choice, but it matches the helper.

The multi-value BuildQuery calls pass QueryOperator.QUERY_OPERATOR_OR as the combining operator. This file already takes Constants.CI_STATE_SUCCESS_EXCHANGE from the Constants alias, and the sibling exchange criteria file makes the same switch. So I take the OR operator from Constants at every site here: the LINKS list, the DATA_TYPE list built from docTypes, and the CONTENTID clause. Single-value calls that pass 0 keep passing 0. I will not add a local alias or a wrapper. The other classes refer to Constants directly, and one spelling across the namespace is easier to follow.

Related work in the base and partial classes splits optional parameters into explicit overloads and aliases IndexingV2.DataType. Those pieces compile together with this one, so I should check for overload ambiguity at the callers. A test should pin down that the generated query strings for the LINKS, DATA_TYPE and CONTENTID filters are exactly what they were before. It should also check that, among duplicates, the record chosen by msgModifiedTime is still the same one.